The record classes, Objective among them, are full of casts that do nothing. A local is already declared as ProjectDataSet, and the code casts it to ProjectDataSet again before reaching ProjectObjectives or Projects. Table properties are cast to IRecordTable, and similar redundant casts appear in sibling classes. The casts make simple lookups hard to read and hide what each line really does. They also suggest type conversions happen where none do.

I want these redundant casts gone across the record classes. Behaviour, including null handling and every table access, must stay exactly as it is. Readers should see plain member access.

In Objective, each method that reaches a table first takes `Database` or `objective.Database` into a local typed as ProjectDataSet. It then writes `((ProjectDataSet)database).ProjectObjectives` anyway. The same pattern covers the copy constructor path through `CopyRecord`, `GetProperty`, `GetProperties`, the child-copy `SelectBase` loop, and the deep search that checks `IsNotTopSearchableTable` before calling `Search`. It also covers the master project lookup through `Projects.FindById` and the parent objective lookup. The one place where the local comes from `ds.ExtendedProperties` already casts the object into a typed `db`. That spot then casts `db` again and wraps `ProjectObjectives` in `(IRecordTable)` before `SetDatabaseTable`.

No cast here changes any type. Each one restates what the compiler already knows about the local. The `(IRecordTable)` cast is probably an upcast that is already implicit, so it only compiles today because the conversion exists. I should confirm that the ProjectObjectives table type really implements IRecordTable. If it only has an explicit conversion, dropping that cast would fail to build, and the build will tell me.

I'm keeping the necessary cast that turns the `ExtendedProperties` entry, an object, into ProjectDataSet. That conversion is real, and removing it would not compile. I'm also keeping the typed locals rather than inlining `Database` everywhere. The null checks (`if (database != null)`, `db != null`) rely on reading the property once, and it's not worth changing that shape in a cleanup. A pure removal of casts keeps each method's logic untouched, which is what makes the work easy to review.

The sibling record classes follow the same template. GoalStep, StrategyItem and Resource do the same thing with Steps, Strategies and Resources, so I'll sweep them in the same pass. Each has a few extra flavours. In GoalStep, `ProjectDataSet database = (ProjectDataSet)Database` recasts a property that is already typed. StrategyItem casts a `FindById` result to `(DataRecord)` before assigning it to a DataRecord local, and writes `unchecked((int)100000)` on an int literal. Resource has `((DataRecord) this).CopyShallow()` and `FindById((object) resourceId)`.

Two of these need a moment's thought rather than a mechanical edit. For the `(object)` argument, I need to check that `FindById` has no overload that takes a Guid and binds differently; otherwise removing the cast could pick another method. For `((DataRecord)this).CopyShallow()`, I need to check that Resource doesn't hide CopyShallow with a `new` member. If it did, the cast would choose the base version. StrategyItem's capped getter keeps its meaning: `Math.Min((int)retObj, ...)` still unboxes, and only the cast on the literal goes. The comments about the 100000 cap stay accurate. The method comments in Objective also stay as they are, including the note about a fresh id when none comes across and the master project cache comment.

Nothing needs a new test because behaviour is meant to be identical. The existing tests are what should pin it down. Copying an Objective must still fill it through the table and generate an ObjectiveId only when the copied one is invalid. GetProperty and GetProperties must still resolve through ProjectObjectives. A deep copy must still pick up child objectives by parent id, and a deep search must still skip the descent when ProjectObjectives is the top searchable table. The master project and parent lookups must still return null, with no reload, when no database is attached. The main risk is overload or member-hiding changes, so a clean compile plus those tests covers it.